In the Dental.CAD view models, constructor code is cluttered with redundant casts. Examples are `(AsyncRelayCommand.CA)null`, `(object)this.Data` and `(ISyncProperty)this.Name`. These make the code hard to read and maintain. The casts should go, and behaviour should stay exactly the same.

This constructor builds `ActivateCmd` with an `AsyncRelayCommand` and passes `(AsyncRelayCommand.CA)null` as the second argument. The `Name` compute lambda passes `(object)this.Data` to `Resources.GetString`, and `Translate` gets `(ISyncProperty)this.Name`. None of these casts changes meaning, as long as overload resolution still picks the same method. Passing `this.Data` to a params/object parameter binds the same way. `UIPropertyC<string>` presumably implements `ISyncProperty`. The one risk is the bare `null`. If `AsyncRelayCommand` has another constructor overload taking a reference type in that position, the call becomes ambiguous or binds to a different overload. The compiler would flag ambiguity, so I need a clean build, and I should check the overloads for a silent rebind.

I'm doing the same cleanup across related view models, including the export-target casts and the `ArticulatorExpand` null arguments. The edits stay mechanical. I'm deliberately leaving the explicit `Func<string>` and `Func<Task>` casts in place, because they help lambda inference. No new tests are needed. Existing tests should confirm that the command runs `ActivateImplAsync` and that `Name` still re-translates on language change.